The planner's HTML export drops the page's opening markup whenever a group gets a heading. For lifetime, year, month and day groups, the text that should begin with the html/head/title "Personal Planner"/body opening comes out as just the heading. The result is a malformed page with no title. Only groups that match no heading keep the opening. The export should always keep that opening and put the group's heading after it, so the exported file is a proper, titled page that browsers render as intended.

In the export loop, `tmp` is first set to the opening markup: html, head, the "Personal Planner" title, then body. The branches then check each group's Day, Month and Year flags, along with `isBetween` for the dated kinds. Each branch assigns its heading to `tmp` with a plain `=`, so a matching heading replaces the opening markup. Lifetime, Year, Month and Day groups all lose it, and only a group that matches no branch still carries it.

The narrowest fix is to append the heading in each of the four branches instead of assigning it. The opening stays first and the heading follows. I could move the opening markup elsewhere and restructure how `tmp` is built. But the code already builds the text by concatenation, so appending keeps each branch's condition, its heading format and the numeric month shown in the Month heading exactly as they are.

A group that matches no heading still produces the opening markup with no heading, as before. I still need to check where `tmp` is written out and whether matching closing tags get emitted. Because `tmp` is set at the start of each group's output, the opening markup probably repeats for every group. That deserves a look, but it falls outside this fix.

A test should export a lifetime group and a dated group that lies inside the range. For each, the output should contain the title markup and then the matching heading, such as "Lifetime:" or "Year:" followed by the year, in that order. A test for a Month group should confirm that the numeric month and the year still appear after the opening.